The Manager code in the Autodesk.Map.IM.Forms.Manager namespace no longer builds against the current Forms and Settings libraries. The application type it holds now lives under Autodesk.Map.IM.Forms. The per-user settings dependency and the status-form progress styles have changed names. Several plain names such as Exception, Interaction, BackgroundJob and WinForms controls now resolve to types in the enclosing Forms namespace instead of the intended ones. Make the initial form and its sibling dialogs compile again. The recent-file list and the other remembered per-user values must still be read and written under the same keys.

Right now the initial form plug-in stores its host as Autodesk.Map.IM.Application. It passes that type into CheckinSqliteFile and CreateSqliteDataModel and exposes it through the internal Application property. The recent-file menu reads and writes "AdminRecentFile"/"StandaloneRecentFile" plus a number under TOPOBASE_THEME with Dependency.User. The two OpenSqliteOrDwgFileWithStatusDisplay overloads build a StatusForm around an unqualified BackgroundJob and set ProgressBarType.Marquee. All of these references now fail or bind to the wrong thing, because the libraries they point at have moved on.

The root cause is name lookup. Because the file declares namespace Autodesk.Map.IM.Forms.Manager, C# searches Autodesk.Map.IM.Forms before it gets to the file-level using directives. Any type in that namespace called Exception, Interaction, Button, Label, ApplicationForm and so on therefore quietly wins over System, Microsoft.VisualBasic or System.Windows.Forms. A using alias at the top of the file would not help, since it is consulted too late. An alias placed inside the namespace block is consulted before the enclosing namespace. So for this file I put aliases for Exception and Interaction right inside the namespace declaration, with a short comment saying why they are there. This is much less churn than fully qualifying every catch clause and every Interaction call.

For the application type and BackgroundJob, I fully qualify them instead: Autodesk.Map.IM.Forms.Application and Autodesk.Map.IM.Forms.Desktop.BackgroundJob. The class already has a property named Application, though inside the class an alias would not be shadowed by that member, since type-name lookup does not consider properties. Writing the full name is the one form that cannot be misread. Only a handful of places use BackgroundJob, so qualifying them inline is cheap. The field, both property getters and the three method signatures all change together so that the types line up.

Dependency.User becomes Dependency.CurrentUser everywhere it appears: here in the recent-file read and write, and in the Oracle handler, workspace selection, dump export and dump import dialogs. The key strings and defaults stay as they are. Whether CurrentUser maps to the same storage location that User did still needs a look in the Settings library. If it does not, users lose their recent files and remembered directories after upgrading. For the progress bar I switch to ContinuousProgressBar. The job runs on the GUI thread via DoJobInGuiThread, so it is probably already blocking the message pump a marquee would need in order to animate. The visible difference should therefore be small, but I want to confirm the new style looks reasonable with CancelButtonEnabled false.

The other Manager files hit the same shadowing in different spots. The Oracle import/export handler needs the Interaction alias and the qualified BackgroundJob. The workspace dialog needs an ApplicationForm alias. The dump export and import forms need aliases for the WinForms controls they declare (Button, GroupBox, Label, TextBox, and Control in the import form) plus ApplicationForm. In the file-scoped-namespace file, the aliases go after the namespace line for the same lookup reason. Further files are probably affected the same way and need the same treatment wherever the build reports an ambiguity.

Tests should first pin down that the project compiles with no ambiguous-reference errors. After that, a round trip should check that opening a SQLite or DWG file records it in the numbered recent-file slot for the running product (Admin or Standalone), and that restarting shows the same entry, with an empty slot hidden. A similar round trip on LAST_SELECTED_WORKSPACE and the dump export directory would show that CurrentUser persistence behaves the way User did. A quick manual run of opening a file should confirm the status form still appears and closes properly.